The status display for a unit shows its port state (closed, waiting, connected) as text, a colour and a connect/break button label, and reports whether the unit is closed. All of this is decided by comparing the status against bare numbers like 0 and 2. Nothing ties those numbers to the port states the unit logic itself defines, so a change in one place can quietly break the display. I want the display to use the same named port states as the rest of the code, with exactly the same visible behaviour as today.

Today the constructor builds `_dicUnitStatus` with literal keys 0, 1 and 2, plus `c_nUnitStatusKey_Else`, which the comment describes as key -1. It then calls `SetUnitStatus( 0 )`. `GetUnitStatusText` and `GetUnitStatusColor` compare `_unitStatus` with 2 and otherwise read entry 0. `GetCtrolButtonText` picks the break label when the status is 2. The closed-state property is true only when the status is 0. The numbers carry the meaning, and the reader has to guess that 2 means connected and 0 means closed.

The cause is plain duplication. The port states belong to the unit layer, and this UI class repeats their values by hand. I plan to use `UnitBase.c_PortStatus_Close`, `c_PortStatus_Wait` and `c_PortStatus_Connect` everywhere a literal stands today: the dictionary keys, the constructor call and every comparison. I could add private constants in this class, but that still leaves two definitions that can drift apart, so I prefer to reference the unit-side ones. I still need to check that those constants equal 0, 1 and 2. If they do not, the dictionary and the getters change behaviour.

Some behaviour must stay exactly as it is. The wait state still shows the closed text and colour, because the getters only test for connected and otherwise fall back to the closed entry. The wait entry and the -1 fallback entry are still never read. The constructor call still has no effect and raises no notification, provided the close constant matches the initial value of `_unitStatus`. The -1 key must also stay distinct from the three port-state keys, or the dictionary initializer throws.

The TCP unit has the same problem with message types. Its switch statements on `Type` move to the `UnitConfigData` message-type constants, and its redundant casts go at the same time. Those constants must be compile-time `const` values to work as case labels. A test should pin down, for each port state, the text, the colour, the button label and the closed flag, and show that they match today's results. In particular, wait and close should give identical text and colour, and only connect should give the blue colour and the break label.